PlateMinimumNetThickness_Jul2025_OK treats every plate location as failing its predicates, even bottom, side shell, deck and other locations that have defined coefficients. The method should set allPredicateBooleansTrue to false only when a location matches none of the known cases. For a recognised location it should keep the predicates true and use that location's a_coef and b_coef. This matters because callers that check the predicate result currently reject every plate, so the minimum net thickness check cannot pass for any location.

The method picks a_coef and b_coef from the location using four separate if-chains: bottom-type locations, side-shell-type, deck, and the chain that begins with DIVISION_NON_TIGHT_DECK. Each of the first three chains ends in an else that sets allPredicateBooleansTrue to false. A location matches at most one branch overall, so for any location at least two of the first three chains miss it and each clears the flag. The comment says the coefficients come from a single branch, and that part holds. But the "no match" handling runs once per chain, so it also fires for locations that are valid.

I'll join the four chains into one by turning each following chain's opening if into an else if, and dropping the three intermediate else blocks. I prefer this to a per-chain "matched" flag or moving the else logic somewhere else, because it makes the structure match what the comment already claims: one decision, with one fall-through. The coefficient values and conditions stay exactly as they are. Only the comment needs updating to describe a single chain.

The main thing to check is what happens at the very end. After the merge, the only place an unmatched location can clear the flag is whatever closes the last chain. That is probably an else setting allPredicateBooleansTrue to false, but I need to confirm it is there, or unknown locations would silently pass with default coefficients. Tests should cover several things. Each listed location should return true and get its expected a_coef and b_coef, including the branches inside each group. A location outside all groups should return false.